Two synchronization tests in the replication window suite stop waiting too early. The full sync and the "no wait, no max" download sync are treated as finished once the sync record mentions the download. The run is not really over at that point: its final report and the session's deactivation still come after. The assertions then race the still-running sync, and later dialogs or a live session can leak into the tests that follow. These tests should wait until the sync has truly ended. Separately, the "view previous log" check should pin down the exact message box it expects.

Today the full-sync and no-wait-no-max tests call Dialogs.Answering with a SpinWait.SpinUntil on SyncRecord().Contains("DOWNLOAD "), giving up after 60000 ms and answering "OK" meanwhile. That text shows up once the download is under way or reported. A sync does not end there: it still writes its final report and then deactivates the session on the test server. So the spin returns early. The assertions read a record that is still growing, and the session can still be open when the next test starts. The answering helper also stops looking for dialogs, so a dialog raised at the very end may be left open.

The real end is the deactivation, so I want to wait on that. The test server keeps its sessions in TestServer/Sessions.txt, and a deactivated session shows there as ";I". A small shared predicate, SessionEnded, that reads that file and checks for ";I" gives both tests one clear end condition. I will pass it with AddressOf and keep the same timeout. I could search the sync record for some later phrase instead, but that ties the test to log wording, and the report may still be written in pieces. The session file is the server's own view of the end. I still need to check that Sessions.txt exists and is fresh for each test. If an older ";I" is left over from a previous test, the wait would return at once. If the file is missing, ReadAllText would throw inside the spin.

The view-previous-log test currently asserts one shown window whose title starts with "MessageBox". I will tighten this to an exact match, a list holding only "MessageBoxForm: ". A different or extra box then fails the test and is not waved through.

What the tests should pin down: after the wait, upload comes before download in the record and the download is complete. The no-wait run's bypass message and row count must be present. The missing-log case shows exactly that one message box. The xdotool helpers are being shared with process-level tests, and those tests now look for leftover windows, so a sync that really finishes matters there too.